The graph mutation gateway no longer builds against the current event stream hub and node registry. Every place it publishes a graph edit event (node enabled, display name, groups, notes, node moves) still passes the old argument names for the origin and its "primary" tag. Creating a probe node for a new node type still passes the result the old way. Until the gateway matches those APIs, nothing in the node-graph host compiles or runs its tests. Graph edits should keep publishing the same events, with the same origin and "primary" tag, and keep rejecting unknown node types as before.

Right now `GraphMutationGateway` calls `EventStreamHub.Publish` in seven places. Each call gives an event type, an anonymous payload, and two named arguments: `eventOrigin`, set to the caller's origin or to "canvas" for display-name changes, and `originConfidence: "primary"`. In the node-add path it declares `INode? probe = null` and calls `plugin.Registry.TryCreate(nodeDef.TypeId, ref probe)`. If that fails, it sets the "Unknown node type" error and returns false. Both call shapes are out of step with the APIs they target. `Publish` probably names its parameters `origin` and `category` now, and `TryCreate` probably takes its result as an `out` parameter. With the old names and `ref`, the compiler rejects the file.

The fix is to match the new signatures exactly. Each publish call keeps its arguments named, now as `origin:` and `category:`. I could switch to positional arguments, but that would depend on the parameter order in `Publish`, and any optional parameters between the payload and these two could get the values by mistake. Named arguments also keep each call's meaning visible. The values don't change: the same origin variables, "canvas" where it was literal, and "primary" throughout. So anything downstream that reads these fields from the stream should see the same data, though I should check that the hub still stores these values under the fields consumers read. For the registry, I only replace `ref` with `out`. The `= null` on `probe` no longer matters once it is an out parameter, but it does no harm. The failure branch and its error message stay as they are.

Other callers of `Publish` and `TryCreate` in the project probably need the same update; I should search for `eventOrigin:`, `originConfidence:` and `TryCreate(` with `ref` before I call this done. The test code that goes with this uses `Plugin.Ng`, `GraphSession` and `EventStreamHub.GetSince`, so the whole test project has to compile too.

A test should confirm that gateway edits still appear in the event stream with the right type and origin, and that the "primary" tag reaches the stored event. It should also confirm that adding a node with an unknown type id still fails with the "Unknown node type" message. The nested-graph gateway test, which checks that the flat runtime and the authoring graph stay in step, should pass unchanged. That shows the move and add paths still work after the signature update.